Opening a series episode whose video subtitle data has no lines crashes the lesson page. The check that decides whether there are subtitles looks at the wrong field. Such episodes should open normally, showing the video and the lesson body instead of timed rows.

Right now, after the content loads into ThisContent, the code calls LoadDataToDtlDtl unconditionally. That method decides whether there are subtitles by checking ThisContent.Gsub2.LstTimeTxt, but then reads ThisContent.GsubVideo.LstTimeTxt.Count. An episode can carry lines in Gsub2 while GsubVideo or its LstTimeTxt is null, and then the Count access throws. The fix is to test the same thing the rows come from, using GsubVideo?.LstTimeTxt, so a missing GsubVideo or missing list falls through to the fixed-text path. I'd rather do that than keep the Gsub2 check and add a second one, because two conditions that can disagree are how this bug happened. I also make the loader return early, clearing wait, if ThisContent comes back null, since LoadDataToDtlDtl dereferences it right away.

A test should edit a stored episode so that subVideo.LstTimeTxt is null. It should then open that episode and assert that there is no crash and that its video file, series-1-2-1.mp4, still shows.